The threaded Excel export (Export2) in the NDC test tool is only trustworthy for version‑13 files at a range of 1 A or more. Plus‑version files (12 and 14) store voltage and current as floats in V and A, but the export reads integers and expects them in the base unit (0.1 mV, mA). A current range below 1 A, such as 5 mA, also gives wrong or zeroed currents. The export should give correct A and V for versions 11, 12, 13 and 14 and for sub‑ampere ranges, and tests should cover these cases.

Today the export path reads each record's integer Volt and Curr and scales them into V and A. For the integer versions that works because the record holds raw integers. A plus version keeps its values as floats already in V and A, so its integer Volt and Curr do not give the base‑unit numbers the export expects. Volt should be in 0.1 mV and Curr in mA. The result is exported values off by the unit factor, or truncated to nothing. So each plus record type needs Volt and Curr that return base‑unit integers. That means VoltF times the V scale and CurrF times the A scale, rounded rather than truncated so that a float like 3.1 does not land one unit short.

The second problem is the range. In the record type where Curr already exists, Curr is scaled by Unit.GetCurrScale(CurStepRange), and CurStepRange is just (int)CurStepRangeF. A 0.005 A range truncates to 0, so the scale is wrong. The integer versions express a range below 1 A as minus its count of nA, so CurStepRange should go through Unit.GetBaseCurrRange on the float range. Curr should take its scale from CurStepRangeF directly. The version‑13 record type needs the same pair of overrides plus a CurStepRange in that form. Then anything that reads the integer range gets a value that GetCurrScale understands.

I could patch the export to branch on NdcDefine.IsPlus and read VoltF/CurrF there. But the integer accessors are what the exports consume generally, so fixing them on the record types keeps every consumer consistent. It also leaves the export code alone.

For the tests, WriteNdc needs to take a version, a range and a current. For a plus version it writes 3 + 0.1·i V and curr A as floats. Otherwise it writes 30000 + 1000·i and curr·1000 in the base unit. Versions 13 and 14 save the long run‑info record. Versions 11 and 12 need the shorter NdcRunInfo with DFDATARunInfo entries carrying the same fields. I build those from the 13‑style array padded with twelve more entries, with a 12‑byte btData. The test also switches to the shorter enum member names V5 and V11 through V14 in place of NdcVer13.

Export2 becomes a theory over V13 at 5 A / 1.5 A, V13 at 0.005 A / 0.0012345 A, V11, V12 and V14. It should check that the row count stays 3 and the serial number is right. Current should match curr to seven decimal places, which is what actually pins the small‑range scaling. Voltage on row 2 should be 3.1 V, and the timestamp should be correct.

While I'm here, the open‑from‑args test should also open a version‑5 main file. That version's view names its own columns. I write three DFDATA_V5 records and check row 2: Volt 38000, Curr 10000 and CCap 7200 as a long, looked up by NdcDefine.Text of each DfDataValueType. That way the column lookup by name is covered for the old layout too. Other consumers of CurStepRange probably need a look to make sure the new negative form for sub‑ampere ranges doesn't surprise them.